Calling NewLine with bound set to false gives an endless line that points the wrong way. Callers pass a direction as the second argument, but the line is built along the difference between that direction and the start point. Endless lines should run through the start along the direction that was given. MakeLineUnbound and NewLineBound should also be callable as extension methods (for example line.MakeLineUnbound()), which the new point and curve helpers rely on.

Today NewLine(start, end, bound) builds NewLineBound(start, end) when bound is true. Otherwise it calls NewLineUnbound(start, end - start), so it treats the second argument as a point. The callers of the unbound form pass a direction there, not a point. That means the result runs along direction minus start, which is only correct when start is the origin. I could fix every caller to pass start plus direction instead. But since the callers already think of that argument as a direction, it is simpler and less error-prone to pass it straight to NewLineUnbound. I'll rename the parameter to endOrDirection and spell out both meanings in the summary. Before relying on that, I still need to check every unbound caller to confirm none passes a point. The bound branch is unchanged.

I'll also add `this` to MakeLineUnbound and NewLineBound. The new DirectionToLine helper calls line.MakeLineUnbound(), and plain static calls such as LineUtils.NewLineBound keep compiling. A test should check that NewLine(p, d, false) has Origin p and a Direction parallel to d even when p is far from the origin. It should also check that the bound form still runs from start to the end point.